Commands that are cancelled while waiting are marked Deleted and flagged for removal, but they never leave the command table. The cleanup routine only removes Completed, Aborted or Failed rows, so cancelled commands build up for good. Deleted rows should be purged the same way as the other finished states. Two related problems should be fixed too. Cleanup serialises on a lock shared by every command table, not just the table being cleaned. The lookup for matching commands by scheduled date depends on the machine's regional settings, so it can fail or miss rows on non-English locales.

`DeleteCommands` builds a `DataTable.Select` filter that matches rows whose `columnState` is Completed, Aborted or Failed. For each of those rows that has `RowToBeDeleted` set, it deletes the row and accepts changes. `DeleteWaitingCommands` sets waiting commands to `CommandState.Deleted` and sets the flag. Its own summary admits that the rows stay put because `DeleteCommands` never selects the Deleted state. The comment on `columnRowToBeDeleted` says the same thing: something else has to move such rows into another finished state first. I don't want to depend on another path that may never run. Deleted is already a terminal state, so the simple fix is to add it as a fourth OR term in the filter, with matching `{6}={7}` placeholders. Setting the state to Completed inside `DeleteWaitingCommands` would also get the rows removed, but it would misreport what happened to them. Because the flag is still required, a Deleted row without `RowToBeDeleted` still stays in the table.

The three comments that describe the old behaviour need rewriting so they no longer claim Deleted rows linger: the column comment, the `DeleteCommands` summary and the `DeleteWaitingCommands` summary. The enumeration stays safe. The rows are selected into an array before any is deleted, and that is unchanged.

Inside the loop, `cmd.Delete()` and the `AcceptChanges` call run under `lock (typeof(CommandTable))`. That lock is shared by every `CommandTable` instance in the process, and by any other code that happens to lock on the same type object. As a result, unrelated tables block each other. The data being changed belongs to this table only, so `lock (this)` is the right scope. I still need to check whether other methods in this class lock on `typeof(CommandTable)` while touching the same rows. If they do, they must move to the same lock object, or the two paths will stop excluding each other.

The lookup for commands in the same state, on the same scheduled date, for the same product and operation calls `String.Format` without a culture, and it passes `command.ScheduledDate` as a raw `DateTime`. The date is therefore rendered with the current culture's general pattern (short date plus long time). On some locales that produces text the expression parser either misreads or rejects, and it also drops the sub-second part. I'll pass `CultureInfo.InvariantCulture` to the format call and format the date explicitly as "yyyy-MM-ddTHH:mm:ss.fffffff". The seven fractional digits keep full tick precision, so equality against stored values is exact rather than truncated to seconds. The expression evaluator probably converts the quoted literal to the column's DateTime type using invariant rules, and an ISO-style string should parse reliably there. I'd like to confirm that the `T` separator is accepted; if it is not, I'll fall back to a space.

Tests should cover four things. First, a command moved to Deleted and flagged disappears after `DeleteCommands`. Second, a Deleted row without the flag survives. Third, Completed, Aborted and Failed rows behave as before. Fourth, the same-date lookup finds a matching command while the thread culture is set to something like de-DE or ja-JP, including when the scheduled date has a non-zero millisecond part. It should also not match a command whose date differs only by a fraction of a second.